The script runner's handling of the click, press and release commands repeats the same node lookup and "no node" error in two places, and the battle tests paste the same build-a-tile command sequence into more than one test. Both should share one path so they cannot drift apart.

Right now the "click" case looks up words[1] with Find, prints "no node " plus the name and breaks if nothing is found, then calls EventSystem.Click and PlayerLoopRunner.Step. The "press"/"release" case reassigns the same target variable, repeats the identical null check and message, and then picks Press or Release from words[0]. Any future change to how a missing node is reported would have to be made twice. I'll stack all three labels on one case, do the lookup and error once, and branch on words[0] to choose Click, Press or Release. Click used to step the player loop right away. I still need to check that the shared tail after the branch steps it too, so click timing stays the same.

Two of the battle tests declare the same local format string for building an item on a tile. I'll lift it to one class-level constant with a comment on its two placeholders. The existing build and explore tests already drive click heavily and should still pass unchanged. A small test that checks the "no node" output for each of the three commands would pin the shared error path.